The test doc comments across the service, level and menu test classes open with "Job N:" labels, such as "Job 14:" or "Jobs 14-21:". These numbers point to a list that means nothing to someone reading the tests. They also clash with each other: "Job 14" labels both the control-type test in ServiceTests and the drag-delta test in LevelTests. I want each summary to describe what its test checks and nothing more, with no job numbering, so that the comments read cleanly and can't fall out of step with an outside numbering.

Right now every test summary in ServiceTests starts with a job label. The class summary says "Jobs 14-21:", and each fact's summary begins "Job 14:" through "Job 21:". The sibling test classes use the same pattern: LevelTests has "Jobs 10-13" and "Job 10" through "Job 14", and MenuTests has "Menu jobs 1-9" and "Job 1" onward. After the label, each summary already describes the behaviour under test in plain words, for example "two reminders, 4 h and 23 h ahead, in the saved language".

The numbers cause two problems. First, they point to an enumeration that nothing in the code defines, so a reader has no way to look them up. Second, they are already inconsistent. "Job 14" tags ControlTypeChosenInLevelMovesFish in ServiceTests and also DragDeltasMoveTheFish in LevelTests, while the LevelTests class summary claims only "Jobs 10-13". Once one label drifts, none of them can be trusted as a reference, and they add noise in front of the useful text.

I could renumber the labels so they are consistent, but that keeps a dependency on an outside list and invites the same drift again. The cleaner fix is to drop the prefix and capitalise the first word of what remains. The descriptive sentence stays exactly as it is. The class summaries become "Control types, tutorial, more games, reminders, sharing, ads and sound, leaderboards, screen fitting." here, "Playing, winning, losing, the HUD and pause; and the rules they rest on." in LevelTests, and "The menus and their rules, ..." in MenuTests.

The change is confined to documentation comments. No test name, attribute, helper or assertion changes, so behaviour is untouched and there is nothing new to test. Running the suite should give the same result as before. I need to cover all three test classes together, including the later MenuTests summaries beyond "Job 7", so that no stray "Job" label survives in one file while the others are clean. A project-wide search for "Job " in the test comments afterwards probably confirms that.

Some helper summaries, such as the one on Bite in LevelTests, carry no job label, so they stay as they are. A few summaries begin with a lowercase article or noun after the colon ("the level's control menu...", "a tapped more-games tile..."). I capitalise each of those so the sentence starts properly. Identifiers mentioned inside summaries, such as postFace and Game Center, keep their existing case.

Nothing else refers to these labels as far as I know, though any notes or external docs that cite "Job N" would lose their anchor. That probably doesn't matter, because the test method names already serve as stable handles.